The agenda detail screen misbehaves in two cases. If the user leaves the screen before its data request finishes, the completion handler still runs and uses the fragment's Activity, which by then is null, so the app can crash. When the user backgrounds the app and returns, the tickets and route buttons end up with their click handlers attached again, so one tap runs the action more than once, for example opening the tickets dialog or launching the map twice. Each tap should act once, and leaving the screen early should be harmless.

The detail fragment sends a DataRequest and handles the result in RequestFinishedEventHandler. Its comment admits that Activity may be null if the fragment was detached in the meantime, yet the handler goes on to read the stream and touch views anyway. I'll have the handler return at once when Activity is null, so a detached fragment simply shows nothing. Other fragments use the same request pattern, and the results list handler probably needs the same guard. The agenda fragment also makes blocking calls from a posted callback, so it should move that work to a pool thread and check Activity after awaiting.

The second problem is in OnStart. It looks up btnBuy and the route button and adds Click lambdas every time it runs, but OnStart runs again on the same views when the app comes back to the foreground. The handlers pile up, and one tap fires them all. The lambdas are anonymous, so I can't remove them later with -=. The simplest fix is to remember the View the handlers were wired to, in a buttonsView field. A newView flag is true only when View differs from that stored reference. The hide branch still runs every time. Only the Click subscriptions are gated. The typeface and text size are idempotent, so they can be reapplied.

When the view is rebuilt, View changes, so the new buttons get wired once. A test should pause and resume the fragment and check that one tap opens exactly one dialog or one map intent. A second test should detach the fragment before the request completes and check that nothing crashes.